Launching a local test run of a scene always spawns the player as the actor template configured on the start region's player-start ability. Let whoever opens the local runtime form pick a different actor template to play with, without editing the scene data. When none is chosen, behaviour should stay as it is today.

Right now FormRuntimeGameLocal takes a data directory, a scene ID and a recorder flag, and builds RuntimeGameLocal from the game config, scene ID and zone recorder. Inside RuntimeGameLocal, initStartRegion reads TestActorTemplateID from the start region's PlayerStartAbilityData and looks the unit up with getUnit. Nothing outside the scene data can influence which template is used, so changing the test actor means editing the scene.

I'll thread an optional actorTemplateID through both constructors. Each defaults to 0, so existing callers compile unchanged. The form stores the value and passes it into RuntimeGameLocal, and initStartRegion uses it only when it is non-zero, otherwise falling back to TestActorTemplateID. Treating 0 as "no override" matches the default. The existing null check on the unit info still covers an unknown ID. Callers that want the override, probably an editor menu, still need a look. A test should confirm that 0 keeps the region's template and that a non-zero ID spawns that unit.